The store's unlock method is spelled `UnLock`, with a capital L in the middle. That breaks the PascalCase used by the other store methods such as `GetCurrentIndex` and `GetItemByIndex`, and it reads like a typo to anyone calling it. The method should be called `Unlock`. Its behaviour stays the same, and the example program and tests should use the corrected name.

At the moment the store exposes `public virtual bool UnLock(Item.Type t, int i)`. It looks the item up by index and handles only LOCKED items. Unlocking raises a popup, and the state change and mission follow-up run later in the popup callback. For a missing or already unlocked item it returns false. None of that logic needs to change. The only problem is the mixed-case name, so this is a straight rename to `Unlock` with the signature and body left as they are. I am not keeping an obsolete `UnLock` forwarder. That would keep the bad name visible, and because the method is virtual, an override of one name would silently skip calls made through the other.

Since it is virtual, I still need to look for subclasses or test doubles that override `UnLock`. They would stop compiling, which at least makes them easy to find. The call sites I know of are the example's `controller.controllers.store.UnLock(Item.Type.BALL, 1003)` and the test calls `Store.UnLock(...)`, and all of them move to the new name. The existing tests already cover the behaviour I need under the new name: true for a locked ball, false on a second unlock of 1003, and false for the missing index 9999.